The issue 22 event tests still treat the inventory's own date, DataInventario, as a field the user types into on the inventory screen. They type short and invalid dates, expect completion on leaving the field or a warning that falls back to today, and then expect a prompt to save when going back. That field is no longer edited on this screen, so these checks no longer describe it. The tests should cover only what the screen still offers: browsing inventories and double-clicking the reference date.

Today the inventory test opens the inventory screen and browses the inventories, checking that the save item reads "Crea" and that deleting is disabled. It then works the DataInventario text box. It types "1/3/25" and fires LostFocus, expecting "01/03/2025". It types "31/02" and expects "Attenzione, la data non è corretta!" followed by today's date. Next it double-clicks DataRiferimentoInventario inside ConCalendario and expects today. Last, it clicks Indietro and expects "Salvare le modifiche apportate?".

The DataInventario part no longer matches how the inventory date is handled, so it has to go. The save prompt on Indietro probably appeared only because typing into DataInventario marked the inventory as changed. Once the test stops editing that date, nothing on the screen is modified, so I drop that assertion as well rather than look for some other edit to trigger it. The header comment and the test name, which mention dates "double-clicked and left" and "DateDellInventario", change to describe what remains: inventories browsed and one date double-clicked. The test becomes InventariScorsiEDataDiRiferimento.

What the test should still pin down is unchanged. The reference date starts empty and takes the calendar's day (today) on a double click. Browsing the inventories keeps its existing checks. I should check whether any other test or helper in the project still relies on DataInventario accepting typed input or on its LostFocus handler, and adjust those to match.